Closing a content window that never had SetContent called throws, because Close always disposes something that was never created. Calling SetContent a second time, before the first content loads, can also put stale content into the window. Close should work without content, and only the last content requested should appear.

Today Close calls base.Close and then _disposable.Dispose unconditionally. The comment even admits this throws when SetContent was never called, since _disposable is only set once a load begins. SetContent starts a new LoadAssetAsync through the UIController's BundleUi each time it is called, but it never drops a load that is still pending. If it is called twice quickly, the earlier load can still finish and put its prefab into the window. Which load finishes last then decides the content.

I'll guard Close with a null check. That is simpler than giving _disposable a no-op default, and it keeps the "nothing to dispose" case plain. In SetContent, I'll dispose any existing _disposable before starting a new request, so only the latest call places content. The pending _request itself is left as is. Disposing the subscription is what stops content from being placed, which is probably enough. A test should close a content window that never had content set without an exception. It should also call SetContent twice in a row and check that only the second prefab ends up in the window.